When the all-locations production flap is open beside the production panel, changing a location's production in the panel leaves the flap's rows stale. The flap should refresh after each such change, so that its list shows the location's current production and percentage.

Today, after a production change in ProdWindowClass, the handler reruns LocationProductionPrognosis, calls dostuff to redraw the panel itself, and then queues refresh commands for windows 18 and 66 before setting the flag. Window 52 is never told to refresh, so ProdFlapWindowClass keeps the text it had when it was opened. I could queue the 52 refresh every time, but when EditObj.ProdFlap is false the flap is probably not on screen and refreshing it would be pointless or odd. So I will gate the command on game.EditObj.ProdFlap. I'll put it ahead of the 18 and 66 refreshes and update the class summary to say the flap follows each change while it shows.

For the test, I want to select a location in the flap, set its production in the panel, and then check that the flap's row for that location now starts with the new item and its percentage, for example "Political points 100%". Pulling the row list out through reflection into a helper keeps the test readable.